The volume values for sound on (1) and music on (0.5) are written as bare literals in the settings popup, and the same numbers are repeated in other scripts. Each place should read one shared definition, so a future level change cannot leave the toggles disagreeing with defaults or startup checks.

In SettingsPopup, ToggleSound sets PlayerData.SoundVolume to 0 if it is positive and to 1 otherwise. ToggleMusic sets MusicVolume to 0 or to 0.5f in the same way. These same values are repeated elsewhere: SettingsController's toggles, PlayerData's default settings, the InitSceneScript check that forces any music volume other than 0 or 0.5 back to 0.5, and SoundController's starting volume. The risk is that the "on" level gets changed in one place and missed in another. If InitSceneScript still compared against 0.5 while the popup set a new level, every launch would reset music. I'll point all of these at Constants.SoundVolumeMax and Constants.MusicVolumeMax.

I'm keeping toggle-to-max rather than storing the last volume, because behaviour should stay the same. The existing comments still describe 1 and 0.5, which is right as long as the constants hold those values. The same pass also replaces other repeated literals like the save key and region limits. A test should check that toggling from 0 gives each constant and toggling again gives 0.